Several checks in the networked test runner assert the wrong outcome or act on the wrong slot, so they fail or pass for the wrong reason. Now that a new player starts with no gems and earns them through play, the starting bag holds more than one stack. The runner must then pick the block stack for its later placing steps.

Fix four things. A half-move that cannot split should be expected to move the whole stack. Dropping a shirt should be expected to reduce the shirt count. The sort check should park a real stack, not an empty slot.

Right now, after the collect step, the runner builds a summary string of the inventory slots that hold at least two of something other than the carried item. It does not use that set to pick `src`. The later steps place blocks from `src`, so if another stack of two or more comes first, they work on the wrong item. The other test files suggest the starting state has changed, with zero gems and gems earned by breaking grass. Given that, I want to collect those qualifying slots once and, when `collected` is true, set `src` to the first one whose item kind, looked up through `view.Items`, is `ItemKind.Block`. The summary string can then reuse the same list. A `First` here throws if no block stack qualifies. That is acceptable in a test runner, because the later placing steps would fail anyway.

The `no_split_moves_whole` check calls `RequestMove(src, spare, half: true)`. It then waits for `src` to still hold `prior` and for `spare` to stay empty, which contradicts its own name. The check should wait for `spare` to hold `prior` and `src` to be empty. The detail string already prints both slots, so it needs no change.

The `clothes_can_be_dropped` wait expects `Count(view, shirtId)` to reach `shirtsHad + 1` after a drop. A confirmed drop adds to `view.Drops` and removes one shirt from the inventory, so the condition should be `shirtsHad - 1`. As written, the wait can only time out.

The sort setup searches hotbar slots 0 to 7 for the first empty one and then requests a move from it into the last bag slot. Moving an empty slot parks nothing, so `parked` never becomes true. It should search for the first slot that holds something, and the comment should say so, since `First` now throws when none does. A run of the runner should show all four checks passing. In particular, the later placing steps should actually place blocks from the chosen stack.